Parts of the game manager are hard to read and easy to break. Some loops over tagged objects cast results that already have the right type. Hiding the mine button group uses a bare off-screen y value. Spawning an enemy mine compares the mine type to a bare literal to mean "gold" and stores the found mine in a variable named `a`. I want these spots cleaned up so they read clearly and use the project's shared named values. Gameplay must not change: the same mines spawn, the same objects move, and the button group still ends up off screen.

Today the enemy spawner and mine upgrade loops iterate over `GameObject.FindGameObjectsWithTag(...) as GameObject[]`. That call already returns a `GameObject[]`, so the `as` cast adds nothing and suggests a conversion that never happens. `SCSpawnMineEnemy` casts the result of `SingleOrDefault` on `goldMineList` and `foodMineList` to `MineClickHandler`. The lambda reads `d.row` and `d.col`, and the result is used as a handler, so these lists probably already hold `MineClickHandler`. I still need to check their declared element type before I drop the cast. Otherwise the code stops compiling, or worse, an implicit conversion gets picked up. The hide routine writes `-400f` into `posMine.y`, and the spawn routine treats `mineType == 0` as gold. Both are magic values that other code probably also relies on.

My plan is to remove the redundant casts, rename `a` to `mine`, and replace the literals with the named values `Constants.MINE_GROUP_POSITION` and `ClientConnection.MINE_TYPE_GOLD`. Nothing else in the project changes, so both of those must already exist. Before I switch over I need to confirm their values are exactly -400 and 0. If either differs, the button group would stop at a new height or the gold and food branches would swap, and this would quietly become a behaviour change. A new local constant in this class would be the other route, but that would add a second source of truth next to values the networking and layout code probably already share.

Behaviour stays as it is. Any type other than gold still goes to the food list. `SingleOrDefault` still returns null for an unknown grid cell, and the null check still makes that a no-op. It still throws if two mines share a cell, as it does now. Tests should check four things: the gold type spawns from the gold list, any other type spawns from the food list, an unmatched row and column does nothing, and hiding the mine group sets the same y as before.